Add coverage showing that, after a finished update, starting the bound applications actually launches the main program again. Only the stopping side of service control is exercised today. A regression here would leave users with no running application after an update.

The service control tests check the stopping side: a stop request ends up in the scontrol stub as "stop ZSvc" and the call reports false. Nothing exercises ServiceControl.StartBoundApplications, the step that brings the product back once an update reaches its final stage. I want a test that runs that call with the arguments the final step would have, "-o Final -z" pointing at TestEnv.Host, and proves the main program was started.

The observable evidence is the ezvit.log under the host's LOG folder. The host's ezvit stub probably writes "ezvit started" there, but that still needs a look. I delete the log first so a stale file cannot pass the test. The program is launched as a separate process, so I poll with TestEnv.WaitFor until the file exists and contains the line. I check file existence before reading so the poll does not throw. After the wait, an Assert.Contains gives a clear failure message. I check only that the program started, not the exact command line used to launch it.